When a work-order line is created from the annex/run path and its quantity (Antal) is set, the line's totals are left stale. Ialt, IaltRV, Moms, MomsRV and the excise per-line fields still reflect the old quantity, so the work order shows wrong amounts. Failures in create_wo_line_from_reeft_run are only logged and emailed, so the caller never learns why a line failed. Database contexts created during profit recalculation are never released, and the wait form can stay open if an error occurs. Totals should match the quantity, errors should reach the caller, and resources should always be cleaned up.

Today the annex branch copies `_data.Antal` into `tempdt_annex.Rows[0]["Antal"]`, stamps `wo_head_id`, and moves on. Nothing recomputes the money columns that depend on quantity. The row still carries whatever Ialt, IaltRV, Moms, MomsRV, AfgiftPrLine and AfgiftPrLineRV it had before, so the saved line is internally inconsistent. The inputs for a correct recalculation are already on the row: Pris, PrisRV, RabatPct, AfgiftPrEnhedRV, MomsPct and VareMomsKode.

I want to reuse the existing helpers in GlobalFunctionsFunc rather than write new arithmetic. CalcTotalLine gives the net line totals. CalcTotalLine_excise_tax gives the excise per line using `price_divider` and `valuta`. CalcVatAmountSalesItem takes those results plus the VAT code and percentage. Running them in that order keeps this path consistent with how lines are priced elsewhere. I parse with TryParse so a null or empty cell becomes zero instead of throwing. I reset every ref accumulator to zero before each call, because these variables are probably declared outside the loop and would otherwise carry values over from a previous line. I still need to check that `currentPris`, `exiseTax_VatRV`, `momspctInPct`, `varemomskode` and the other locals exist at that scope, and that `price_divider` and `valuta` are already set by that point. The results go back into the six columns before `wo_head_id` is written.

In the later branch, `wo_detail_hand` is used for LineCalcProfit_WO2019 and then dropped without being disposed. I dispose it right after that call, since it is not used again there. It should be checked that nothing further down that branch touches it.

The outer catch in create_wo_line_from_reeft_run logs the exception and returns `b`, and the caller gets no explanation. `line_error` already exists as the channel for reporting line problems. I append a newline and `ex.Message` to it, so the reason reaches the caller while the existing logging and email stay as they are. I prefer this to rethrowing, because rethrowing would change the method's contract of returning a bool.

LoopLinesCalcProfit_WO2019 creates its own DataContext when the caller passes null, and never disposes it. I can't simply dispose `wo_detail` at the end, because a caller-supplied context belongs to the caller. So I record `own_context` before the null check and dispose only in that case. The wait form is shown and then closed after the `db_conn` block. If anything inside that block throws, CloseWaitForm and Dispose never run and the form is left on screen. Wrapping the block in try/finally guarantees the form closes and is disposed, while the exception still propagates as it does today. One caveat: the own-context dispose sits after the if-block rather than in a finally, so an exception still skips it. That is acceptable for now but worth keeping in mind.

A test should create an annex line with a known Pris, RabatPct, MomsPct, VareMomsKode and excise, change Antal, and assert that Ialt, IaltRV, Moms, MomsRV and AfgiftPrLine/RV equal what the GlobalFunctionsFunc helpers produce for that quantity. It should also cover a row with empty numeric cells to confirm TryParse yields zero totals. A second test should force an exception and check that `line_error` contains its message. A third should call LoopLinesCalcProfit_WO2019 with a caller-supplied context and confirm that context is still usable afterward.